Many client source files carry stale using directives for namespaces they no longer reference. Some of these point at namespaces that may no longer exist. The clutter adds compiler and IDE noise and hides real dependencies. The goal is for each file to import only what it actually uses, with no change in behaviour.

This weather ambience file imports Calratec.Textures, Calratec.Sounds and Calratec.Ambience.WeatherAmbienceHandlers.CloudsAmbience. Nothing in the body appears to use them. Names like Calratec.Sounds sit oddly next to the Calratec.Sound namespace used elsewhere, so they are probably leftovers from earlier refactors. I am removing them here and in the other files. There I am also fixing an import of Calratec.Scene.GameSceneManager. GameSceneManager looks like a type rather than a namespace, so a using static directive is the right way to bring its members into scope.

The risk is extension methods and type names that are resolved only through one of these usings. Removing that using would break compilation or quietly bind to a different overload. Before dropping each directive I still need to search the file for such dependencies. I am not hand-pruning file by file, because the IDE's unused-usings analysis is more reliable. A clean solution build is the real check: every project should compile with no new errors or ambiguity warnings, and runtime behaviour should not change.